Deleting a custom view from the list page has no test coverage today. The delete flow should ask "Delete this custom view?" before doing anything. Cancel should keep the view. Confirming should remove only that view and return to the plain list. A regression here could silently lose saved views.

The list page takes a delete request through a query parameter, for example CustomViewList.aspx?delete= with a record GUID. I want a test proving that opening that URL only asks the question and does not delete yet. While the prompt is up, the view's name, "Doomed view", should not be listed. Clicking CancelButton should bring the list back with ">Doomed view</a>" still there. I then reopen the same URL and click DeleteButton. After that, the URL should be exactly /CustomViewList.aspx with no query left over, the doomed view should be gone, and another seeded view, "Speed view", should still appear. That last check guards against a delete that removes too much.

The test depends on fixture data that holds a record 33333333-… named "Doomed view" alongside "Speed view". Those seeds probably still need adding or checking. The home page test also relies on DeleteButton confirming, through its cleanup loop, so pinning the flow down here matters twice over.